The Bluetooth service leaves things in a bad state in a few failure paths. If pairing throws during connect, the error is only logged: the caller never hears that the connection failed, and the link is not torn down. When the service is destroyed, it can stay flagged as busy. Starting communication reads the shared handler outside the lock, so it can race with a disconnect. And "connection lost" is broadcast after repeated failures even when the device is, in fact, still connected. Failures should be reported reliably, and state should end up clean.

In the connect flow, the catch around the bonding step only calls _logger.Log(e). Whoever waits for ACTION_CONNECT_HAS_FINISHED probably never gets it, and the half-open connection stays up. I want that catch to report the failure through FinalizeConnect with ServtoothFailure.CONNECT_ES_BOND_FAILED and then call DoDisconnect(true), so the caller gets a definite outcome and resources are released. Finalizing before disconnecting keeps the notification tied to the bond failure rather than to whatever the disconnect path reports. In OnDestroy, StopSearch runs and then DoDisconnect, but _bluetoothBusy is never cleared. I'll reset it under _syncLock first so a stale busy flag doesn't outlive the service.

StartCommunication creates _dorrabexBluetoothHandler inside the lock but then uses the field outside it, both for SetNext and for NotifyWithFailure. If a disconnect elsewhere clears or replaces the field in between, the call could hit null or the wrong instance. I could hold the lock across SetNext, but that call may block or call back into the service, and holding _syncLock that long risks deadlock. Taking a local copy under the lock and using it afterwards is simpler and enough here.

In the failed-attempts branch, once _failedBtComAttempts exceeds 3 we call DoDisconnect(true) and always send ACTION_CONNECTION_LOST. If the disconnect hasn't fully taken effect, or IsConnected still reports true, that broadcast is misleading, so I'll send it only when !IsConnected. Whether DoDisconnect updates IsConnected synchronously still needs a look. Tests should check that a bond exception produces the finished action with the bond-failure code and then a disconnect, that busy is false after OnDestroy, that StartCommunication survives the handler being cleared at the same time, and that "connection lost" is sent only when disconnected.